Two queries in the data access layer are meant to return only the current user's records, but they filter the wrong field. The "equals current user" condition is applied to the call state field instead of to the record owner. The queries should return records owned by the calling user, so each user sees their own work.

Both queries build a QueryExpression with an And filter. They add a ConditionExpression on "ticallstate" with ConditionOperator.EqualUserId. EqualUserId compares a lookup against the caller's user id. "ticallstate" is probably a call state attribute, since the first query goes on to exclude the PissedOff state through GetIdForState, so comparing it with a user id makes no sense. That condition probably matches nothing or fails at the service. The intent is clearly "records owned by me", so the attribute should be "ownerid", the standard owner lookup that EqualUserId is made for.

I'm changing only the attribute name in both places and leaving the state-exclusion and DNC sub-filters as they are. The second query also has a condition on "ownedby" against activityGuid. That field is a different concept and stays as it is. I should check for other copies of the "ticallstate"/EqualUserId pattern elsewhere in the file. A test should confirm that each query returns only records whose owner is the calling user, and that the other filters still apply.